When a crew member takes damage while not selected, the overhead health bar shows stale health once they are selected again. It should show their current health as soon as they are selected. Separately, the damage-number update should not run when there is no damage data.

In the selection handler, when DisplayHealth is WhenSelected, I make the health bar visible but never refresh its value. If the member was hit while deselected, with DisplayHealthOnDamageTaken off, nothing updated the bar, so selecting them reveals an outdated value. The fix is to push myCrewEntity.healthMod.CurrentHealthPercent() into SetHealthPercent right when the bar becomes visible. I prefer this over updating the hidden bar on every hit, because selection is the moment the value is actually seen, and reading current health there is always correct.

In the damage path, the accumulated-damage block runs whenever DisplayDamageNumbers or DisplayHealthOnDamageTaken is set, even if damageData is null. I'll also require damageData to be non-null there, so a call without damage data does not add LastHitAmount into AccumulatedDamage. A test should clear selection, deal 3 damage, reselect, and expect the bar's valueCurrent to read 70.